Opening the game page when no player is saved crashes instead of returning to the main page. Also, the count of game page creations is lost, because the player is reloaded from storage when the page is shown. Without a saved player, the page should go back to the main page. The count should survive that reload.

The constructor calls ReloadPlayerData and then increments _playerData[0].Restarts without checking anything. With an empty list, that index throws. Before that, the else branch of ReloadPlayerData calls NavigationService.Navigate, and NavigationService is probably still null while the page is being constructed. Even with data present, the increment only changes memory. OnNavigatedTo reloads the player, so the new Restarts value is thrown away.

I will increment only when a player exists and then call WritePlayerData, so the reload picks up the new value. Moving the increment into OnNavigatedTo would also count back navigations, and the Restarts setter would clear PlayedSinceRestart each time. In ReloadPlayerData I will navigate only when NavigationService is not null. The constructor call then does nothing, and the later reload from OnNavigatedTo does the redirect. Saving here depends on _restarts being serialized through its field. Otherwise, reading the XML would go through the setter and reset PlayedSinceRestart. Tests should check two things. First, PlayedSinceRestart keeps counting across going back and returning to the table. Second, continuing after the player file is deleted lands on the main page.